The COM interop interface declarations in the DATASHARERLib namespace give every optional `Quality` parameter a default written as `((byte)(192))`. The cast and the doubled parentheses are redundant, since 192 already fits in a byte. They make the signatures noisy and harder to read, and style analyzers flag them. We want these defaults written as plain literals, with identical meaning. Callers that omit `Quality` must still get 192, and the interface layout, DispIds and marshaling attributes must stay exactly as they are so COM binding is unaffected.

Many of the DATASHARERLib interop methods end with an optional `[In()] byte Quality` parameter. That includes the overloads taking a `double Value` or an `object Value` with a currency-marshaled `msecTimeStamp`, the array variants that pass `ref System.Array Values` together with timestamp arrays or channel ID arrays, and the later overloads that use a `long TimeStamp`. Each one declares its default as `((byte)(192))`. The compiler stores that default in metadata as a byte constant with value 192, and callers that leave out the argument get that value.

The problem is purely cosmetic. C# implicitly converts an integer constant to `byte` when the value is in range, and 192 falls between 0 and 255. Writing `Quality = 192` therefore compiles to the same byte constant. The explicit cast and the extra parentheses add nothing and make the long parameter lists harder to scan. They also trigger "redundant cast" style diagnostics.

I considered a few alternatives. A named constant for the quality value would need a new symbol, and interop declarations usually stay close to a literal transcription of the type library. Dropping the defaults and relying on `[Optional()]` the way `msecTimeStamp` and `TimeStamp` do would change what callers receive: they would get 0, or whatever the COM side treats as missing, instead of 192. That is a behaviour change. Plain `192` keeps the exact semantics and is the smallest edit.

The other attributes must stay untouched. That means `[In()]`, `[Out()]`, `[Optional()]`, `[MarshalAs(UnmanagedType.Currency)]`, `[MarshalAs(UnmanagedType.Struct)]`, the `DispIdAttribute` values and the `MethodImplOptions.InternalCall` markers. Only the default-value expressions change. Edge cases are minimal: the literal is in range, so no compile error or narrowing problem appears. Because the parameter type is still `byte`, the constant stored in metadata keeps the same type, and VB or late-bound callers reading the default should see no difference.

This file should be consistent, so I will replace every occurrence of the casted default in it rather than leave a mix of styles. Other interop files in the project probably use the same pattern, and they need a look so the style is uniform everywhere. I won't assume what they contain until I check.

For tests, there is little logic to exercise. A reflection-based check could assert that the `Quality` parameter on each affected method still has `ParameterType` of `byte`, `HasDefaultValue` set, and a `DefaultValue` equal to `(byte)192`. It should also confirm that the DispIds are unchanged. That pins down that this cleanup did not alter the COM contract or the value callers get when they omit quality.